Several UI test classes each carry their own private copy of the same small helpers: invoking a form's event handler by name, opening the new-document tab and pressing Nouveau, and typing into a grid cell. Other tests repeat these steps inline. Maintaining identical copies invites drift, so the tests should share one set.

RetoursProformaTests defines private Shared Clic, which uses reflection to invoke a non-public instance handler with the form and EventArgs.Empty. It also defines Nouveau, which selects tab index 1, calls Application.DoEvents and then PerformClick on the button. VentesTests holds identical copies of both. AchatsTests and DonneesBaseTests each define a Taper helper that sets CurrentCell on the current row, begins an edit, sets the text, ends the edit and pumps. FacturesTests writes the Nouveau steps inline, and VentesTests' Inserer and FacturesTests write a Rows(Position) variant of the typing step inline. I am moving the three helpers into the public Outils module so every class calls a single version.

In RetoursProformaTests I only delete the local Clic and Nouveau. The existing calls then bind to the module members, because the signatures match. One point needs care. The module's Taper uses CurrentRow instead of Rows(bindingSource.Position). Right after Button_Inserer, the current row should be the inserted line. I still need to confirm that the invoice and sales tests keep editing the right row and still pass. The retour and proforma tests must also keep passing unchanged.